The formatting method that turns a value (apparently counting down from 60) into fixed-width text hands back the raw, unformatted number string. The carefully built padded form with its decimal point is thrown away. In the two-digit case the last digit also lands in the wrong slot and repeats a character. The display should get the fixed-width string.

The method fills a six-character StringBuilder, ValueStringBld, from ValueString, choosing a layout by whether 60f - Value is at least 10 or at least 1. At the end it returns ValueString, so none of that work reaches the caller. The fix is to return ValueStringBld.ToString(). Once the built string is actually used, its faults show. In the at-least-10 branch, when ValueString is longer than 4, the code writes ValueString[3] into slot 4 instead of ValueString[4] into slot 5. That repeats a digit and leaves the last slot as a space. The fallback should write '0' into slot 5 as well.

The same branch reads ValueString[1] with no length check, so a one-character ValueString would throw. I guard it: with a single character I pad slot 0 with '0' and put that character in slot 1. I leave the other branch alone apart from the shared return. Tests should cover a value in each branch and a short ValueString. They should check that the output is six characters with the decimal point in place and no repeated digit.